After the other player changes colour, the brush-size highlights land in the wrong place. The host's 2P size lights up in the 1P row and the 1P selection goes white. Each player's chosen size should stay highlighted in its own row, in that player's colour, after every colour change.

Both colour-update paths in BrushSizeOptionBtn, the flag-driven update block and the method near the end of the class, repaint the 2P size with BtnImageChange and pass PhotonNetwork.isMasterClient as the row flag. On the master client that flag is true, so the 2P highlight is drawn into the 1P row. BtnImageChange probably whitens a row before colouring the selected button. If so, that call also wipes the local player's own 1P highlight. The row has to come from whose size it is, not from who hosts.

I will pass false for every 2P case in both paths, all five sizes from S to 3L. I also need to re-colour VariableScripts.BrushSize_1P with true after the switch, since the 1P button can still be left white. Clearing the 1P highlight and not restoring it would lose the local selection, so both calls are needed. The test selects brushSizeBtn_arr[2], receives ColorUserSelect_PunRPC from the other player and runs for 1f. It then checks that the first five images are all white except index 2, which is in the first colour, and that images[5] is in the second colour.